The X lens has the enum member name `LensName.XLens`, but the rest of the lens naming (LensType and XLensAlignments) now calls that lens `Ctf`. Callers see two names for one physical lens. The enLens conversion extensions should use the `Ctf` name in both directions, so the X lens round-trips and can still be found in the lens collection.

The extension methods in this file convert between the instrument's enLens and our LensName. Both directions have a case for enLens_X, and both map it to `LensName.XLens`. The comment next to the reverse case says XLensAlignments relies on this mapping to find its lens in the collection. XLensAlignments is switching its constant to `LensType.Ctf`, and the enum member is probably being renamed along with it. If that happens, these two cases stop compiling. If it does not, the lookup finds nothing.

I'll rename both cases to `LensName.Ctf` and keep enLens_X as the partner. I'll also update the comment so a reader still knows Ctf is the X lens. I am not adding an alias back to XLens: keeping two names would bring back the very confusion this rename removes. Every other case stays as it is. Other users of `LensName.XLens` probably need a search to confirm none are left. A test should show that enLens_X maps to Ctf and back to enLens_X. It should also show that XLensAlignments finds the X lens through this mapping.